The surface and domain support code, along with several related spots in the Grasshopper-to-AxisVM bridge, is full of casts that do nothing. Examples are `(int)id` where `id` is already an int, `(int)` on a colour value that is assigned to an int, and `(double)` on stiffness and resistance values. They make the calls harder to read and imply a type conversion that never happens. I want these redundant casts cleaned out so the code states its real types plainly. Behaviour must not change: the same supports, stiffnesses, resistances, materials and colours should still reach AxisVM.

In the surface support block, every loop over `supp.mesh.axisid_meshSurface`, `supp.mesh.axisid_domain` and `supp.domain.axisid_domain` declares its variable as `foreach (int id in ...)`. Each call then passes `(int)id` to `AddSurfaceElasticFoundation`, `AddDomainElasticFoundation`, `AddSurfacePasternakFoundation` or `AddDomainPasternakSupport`. Since `id` is already typed int, the cast is a no-op. It probably dates from a time when these collections held some other type. The remaining arguments `st`, `shearStiff`, `nl` and `r` are passed without casts, so dropping the one on `id` makes each call read the same way as its arguments.

The other files have the same pattern. In both material colour blocks, the result of `ColorTranslator.ToWin32` is stored in an int local, so the `(int)` in front of it adds nothing. I leave the white-to-minus-one remapping and the comments about uint as they are. In the mesh surface attributes, `GenMat(this)` is assigned to `MaterialId` behind an `(int)` cast, and I still need to confirm that `GenMat` returns int before removing it. In the line support section, the `(double)` casts on `clone.resistances.*` and `clone.stiffness.*` can only go if those fields are double already, or if the conversion is implicit and lossless. If any of them were decimal, dropping the cast would not compile, so the build is the check. The enum casts such as `(ELineNonLinearity)(int)clone.nonlinearity.zz`, and `(EGeneralError)add` in this file, do real conversion work and stay.

I am not switching to `var`, and I am not changing the loop variable types, because the explicit `int id` is what makes the argument cast redundant in the first place. I also leave alone the error messages and the `if (add < 0)` checks that follow each call.

A clean compile is the main evidence, since none of these changes touch overload resolution as long as the source types are what I expect. A regression test could push a mesh and a domain with both elastic and Pasternak foundations and check that AxisVM receives supports on the same element ids. A second test could round-trip a non-white material colour and check the stored value, to confirm the colour path is unchanged.